The file logging set up in the StartUp code never rolls over. Each logger writes to a single file until it reaches the configured size limit, and after that new log entries are silently dropped. Configured paths also still carry a "{Date}" token left over from the older rolling-file style. We want logs split into one file per day and continued in a new file when the size limit is reached, so that recent entries are never lost. The configured retention count should still apply.

Both logger setups pass the configured path straight to Serilog's WriteTo.File with rollOnFileSizeLimit set to false and no rolling interval. The first path is built from config, where FileSizeLimit defaults to 5L << 20 and RetainedFileCount defaults to 10. The second comes from the pathPattern parameter. The file sink therefore stops writing once fileSizeLimitBytes is reached. The retainedFileCountLimit does almost nothing, because only one file is ever produced. The paths probably still contain "{Date}". The newer File sink treats that as literal text, not a placeholder, so the file name ends up with that text in it.

I will pass rollingInterval: RollingInterval.Day and rollOnFileSizeLimit: true. The sink then adds the date itself and starts a new numbered file when a day's file fills up. Because the sink inserts the date, I will strip "{Date}" from the path with a plain Replace. I am not asking callers to change their configuration, since existing config values keep working this way. Stripping it can leave a path such as "log-.txt", and the sink appends the date before the extension, which gives a readable name. The retention count and output template stay as they are, and both call sites get the identical change so they behave the same. RollingInterval may need a using for the Serilog namespace, if the file does not already import it.

A test should set a small size limit and write past it. It should confirm that logging continues into a second file, that the file names carry a date and no literal "{Date}", and that older files beyond the retention count are removed.